Calling DeleteChild(null) on a domain object is supposed to cascade-delete all of its children, but today it stops after the first branch. It only clears the short-name fragments and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. Deleting a parent therefore leaves live sub-objects behind. A null call should clear every child slot, while a call for a specific child should still remove only that child.

Each DeleteChild in these implementation classes is a chain of branches of the form "objectToBeDeleted == null || slot matches". Every branch clears its slot and then returns unconditionally. For a specific child that is right: the first slot that matches wins. For null, though, the first test always passes, so only ShortNameFragments gets the null forwarded and the method exits. The existing comments even describe this, noting that the later null tests are never reached. The cascade from a parent therefore reaches only the fragments, and single-valued children such as LongName, Desc, AdminData, Introduction and VariationPoint, as well as collections like Annotations, are never cleared.

I'll keep the branch structure and make each return conditional on objectToBeDeleted being non-null. A non-null call then behaves exactly as before, and a null call falls through every branch, clearing each property and forwarding null into each collection's DeleteChild. I could instead write a separate "delete all" path, but that would duplicate the slot list in every class. Keeping one chain means new slots stay consistent. I'll also rewrite the misleading comments. The same pattern repeats across many classes, including ones with Label, CyclicTiming, DefaultValue, Command, Rule and SwArraysize slots, so each class gets the same edit, and any class I miss keeps the old behaviour. A test should call DeleteChild(null) and assert that every slot is null or empty. It should also check that deleting one specific child leaves its siblings untouched.